The level setup and update code in this script is hard to read and easy to break. Loops over the poop-type counts and the fart clips use bare numbers that must quietly match array sizes elsewhere. If someone adds or removes an entry, the code either skips entries or reads past the end of the array. Local names like x, y, bb, @as and array say nothing about what they hold. I want this cleaned up so that the loops follow their arrays and the locals are named for what they are. Game behaviour must stay exactly the same.

Today the setup code builds `this.poopVars` from per-level tables such as `turds` and `snipers`, indexed by `level % 5`. It then walks indices 0 to 4 with a literal `c < 5` to find the first type with a count above zero, and it stores that as `activePoop`. Update has a second loop with the same literal bound. That loop looks for some other type, one that is not `activePoop`, with charges left once the active one hits zero. The fart clip array is created with 10 slots and filled by a loop that separately hardcodes `@as < 10`. The loop over the 2x2 hover texture already uses `array.Length`, so that pattern exists in the file and I can follow it.

The trouble is that these literals copy sizes defined somewhere else. If `poopVars` gains a sixth type, both `c < 5` loops silently ignore it. If it shrinks, they throw an index error. The same risk holds if the clip count and the allocation ever drift apart. Bounding the loops by `this.poopVars.Length` and `this.fartClips.Length` ties each loop to the array it indexes. The behaviour stays identical as long as `poopVars` has five entries, which the current literal bound implies, and `fartClips` is still allocated with 10.

I leave the tourist loop's `group <= 5` as a literal on purpose. It does not index an array. It looks up scene objects named "Tourists1" through "Tourists5" with `GameObject.Find`, and it already skips names that are not found. No length is available to tie it to. The value 5 also matches the `(level % 5) + 1` rule for which group stays active, so changing it belongs with a design change, not a cleanup. The same reasoning keeps the `level % 5` indexing and the music thresholds at 25, 49 and 73 as they are.

The renames are purely local. `x` and `y` become `group` and `tourists`, and `@as` becomes `i`. The `@` escape was only there because `as` is a keyword, so `i` also removes an odd-looking identifier. `bb` becomes `music`, and `array` becomes `colors`. Each of these is scoped to its block, so there are no collisions. The `i` in the clip loop and the `i` in the colors loop sit in separate brace-delimited blocks, as the existing code already does. The resource path still joins "Audio/fart-" with the loop index, so the clip names loaded do not change. The GameObject name "levelMusic" is a string literal, so other lookups by that name are unaffected.

For edge cases, the first-nonzero search still leaves `c` at the array length if every count is zero. How that value is used after the loop still needs a look, because the bound now follows the array instead of being a fixed 5. The Update loop's `c != this.activePoop` check behaves the same under either bound. Nothing else in the file should need editing, but I should check whether other scripts rely on `activePoop` ranges beyond 0 to 4.

A test should pin down the following for a few levels. The chosen `activePoop` should be the first index with a positive count. `fartClips` should hold ten loaded clips in order. Only the tourist group numbered `(level % 5) + 1` should stay active. The music clip should be swing below 25, monkeys from 25 to 48, and swing from 49 to 72. The switch to another type when the active count runs out should pick a different index with charges left.